The touch-handling scripts compare the game's global state flags against a local boolean that is only ever set to true. The local has an unhelpful name (`w` in the skin touch script, and `OK`, `equality`, `lucesS`, `a` or `x` elsewhere). Anyone reading a check like `INICIO.LinON == w` has to scroll back up to learn what `w` is, and the scripts handle this in different ways. I want these checks to read plainly and the same way across all the scripts. The game must behave exactly as it does today: same early returns, same panels shown, same pickups.

In `ToqueSkin.Update` the first statement declares `bool w = true`, and nothing in the method assigns to it afterward. From then on, every test of an `INICIO` flag, `Colisionado.Coger` or `VIDEO.Ver` compares against `w`. That covers the guard returns for `Cargar`, `Error3` and `BtnInvet`, the `Error`/`Error2` panel toggling, and the `LinON` checks on each pickup (Palo, Fuse, Garrafa, the Llave items, Jeringa, Mechero, Carne and others). It also covers the `Seguro2` save confirmation, `Phone` on the "KOs" collider, and `BookFantasma` and `Habla` in the interaction chain. Because `w` is always true, each comparison just asks whether the flag is set. The indirection adds nothing, and the single-letter name hides that.

This is not a logic bug. It is a readability problem spread across several scripts. `toque`, `ToqueInvent`, `ActivPerro`, `Idiomas` and `Energia` each have their own always-true local under a different name. `Idiomas` even carries a comment explaining that its `a` is always true, and a value that needs a comment to explain it shouldn't exist. `toque` already mixes styles: it tests `INICIO.BtnInvet == true || INICIO.RETARD == true` literally next to checks against `OK`. I want one style everywhere.

I'm replacing each use with the literal `true` and deleting the declarations. The shorter option is to test the flag directly (`if (INICIO.LinON)`), and the existing `!INICIO.Error3` in `ToqueInvent` shows that style is already used. I'm still choosing `== true` for three reasons. It matches the explicit `== true` comparisons these scripts already contain. It keeps each edit a one-token swap that is easy to check by eye across roughly a hundred sites. And it doesn't depend on every one of these fields being a plain `bool`. They very probably are, given assignments like `INICIO.Seguro2 = true` and `INICIO.LinON = false`, but I haven't confirmed that for all of them. A literal `true` comparison behaves the same as the old local in every case, so the meaning can't drift.

The main risk is missing a use. Since `w` is a local in `Update`, deleting its declaration makes any leftover reference fail to compile, so the compiler will catch omissions in this method. The uses sit deep inside the raycast-hit branches, so I need to sweep the whole method, including the `else if` chain around `LinternaBateriaIN`, `Book` and `Llave1`. I also need to check that the text `w` isn't part of some other identifier or an unrelated variable in a nested scope. The other scripts get the same treatment: remove `OK`, `equality`, `lucesS`, `a` and `x` and substitute `true` at each comparison. In `Idiomas`, the comment about `a` goes with it, while the comments about Error2 and Error3 clearing each other stay. In `Energia`, the local-field comparison `cas2 == x` becomes `cas2 == true`, and `ToqueInvent`'s `Mov == equality` becomes `Mov == true`. Other scripts in the project may use the same pattern and are worth a search.

Behaviour has to stay identical. Assignments like `INICIO.Seguro2 = false` and `INICIO.LinON = true` stay as they are, and the order of the early returns doesn't change. Every other condition, such as `INICIO.Tubo < 1`, `INICIO.Fuse < 2` and the `Vision`/`Stress` check before setting `Seguro2`, is left alone.

For verification, a clean compile is the first gate. Beyond that, a test should pin down the observable outcomes of `ToqueSkin.Update` for each flag. When `Cargar`, `Error3` or `BtnInvet` is true, it returns before touching any UI. `Error` being true activates the `Error` object. `Colisionado.Coger` being true shows `Hand` and hides `Objetiv`, and false does the reverse. `VIDEO.Ver` being true activates `Store`. A pickup such as Palo only sets its counter when `LinON` is true. A quick play-through of the save confirmation and the flashlight toggle would cover the touch-driven paths.